Fading a UI canvas group misbehaves when fades overlap or when a fade is asked to happen instantly. A new fade should cleanly replace any running one without a stale "hide after fade" step firing. An instant fade should still run its completion callback, so callers relying on it are not left waiting.

SetFade sets the canvas group's alpha and starts a DOFade with OnFadeComplete as the completion handler. It does not stop a tween that is already running, so two fades can fight over alpha. The queued callbacks in OnFadeCompleteAction also pile up, so a HideCanvasAfterTween queued by an earlier fade-out can survive into a later fade-in and hide the canvas at the wrong moment. In the time <= 0 branch, alpha is set and HideCanvasInScene is called, then it returns early. The onComplete callback passed in is never run, and any callbacks already queued stay pending.

My plan is to kill the existing tween on the canvas group before setting alpha in both paths, and to unsubscribe HideCanvasAfterTween before adding onComplete. In the instant path I also subscribe onComplete and call OnFadeComplete directly, so callbacks fire and clear the same way a finished tween clears them. This reuses the existing completion path instead of invoking onComplete on its own, which would leave earlier queued callbacks behind. One thing still needs a look: whether Group and _canvasGroup refer to the same object. Tests should cover that a fade-in started during a fade-out leaves the canvas visible, and that a zero-time fade invokes its callback exactly once.